The command code that checks whether an asset file exists still refers to the old status member `Status.File_does_not_exist`. It no longer matches the asset status enum, so the build breaks. The commands should still disable themselves when the selected asset's file is missing.

Two commands gate their Enabled state on the asset's file status. The tree-list command requires a selected node whose file has a non-blank ResolvedFile and a FileStatus other than `Status.File_does_not_exist`. The list-view command requires exactly one selected AssetListItem whose status is not that value and whose ResolvedFile passes FileEx.Exists. The enum is being reworked alongside other renames in the commands and merge options, for example ModelMerge.Proxy becoming AsProxy. The missing-file value is now `Status.Missing`, so the old name probably no longer compiles.

I only swap the member name and leave the logic alone. The null check, the whitespace check, the single-selection requirement and the FileEx.Exists check all stay as they are. I still need to search the project for any other `File_does_not_exist` references. A test should confirm that both commands are disabled when the status is Missing and enabled when the file resolves and exists.